This switch-leg code no longer builds against the rest of the domain model. The enum members, a few member locations and one method signature it relies on have since been renamed or changed elsewhere. The old all-caps names for the root area, fixture assignment and watts unit are gone, and so are a property reference and a call shape it still uses. The file needs to compile again with behaviour exactly as it is today: the same ancestor lookups, property-change notification, delete-delegate registration and zone power parameters. That matters because the partial class and its callers cannot build without it.

Today this class refers to several names that no longer match their definitions. It looks up its root area with GetAncestorObject(ObjectType.ROOT_AREA) in three places. MoveChildInternal compares the child's type against ObjectType.FIXTURE_ASSIGNMENT, and the zone parameters use PowerUnitType.WATTS. The other pieces of the model now use Pascal-case members, such as ObjectType.TimeClock in the business rules, so these all-caps spellings are probably the reason the file fails to compile. The fix for those is a plain rename to RootArea, FixtureAssignment and Watts. The values they stand for stay the same, so the lookups, the child check and the reported unit do not change.

The notification raised when a Quantum, stand-alone or myRoom product assigns a zone uses nameof(QuantumLicenseManager.IsEcoSystemOrDaliLoadAddedOnDevice). That property is now declared on Project, so I point the nameof at Project instead. Because nameof only yields the member's simple name, the string passed to OnPropertyChanged stays the same and subscribers see no difference. The call is still made on QuantumLicenseManager.Instance, and I leave that untouched. I also considered adding a forwarding property back onto the manager. I'm not doing that, because it would only exist to satisfy a string, and it could drift from the real one.

In the delete-delegate registration, fa.AutoAssociatedController.RegisterDeleteDelegate no longer resolves. The property's declared type probably doesn't expose that method directly, for example because the interface is implemented explicitly. The neighbouring branch already works through IAutoAssociatedController by pattern-matching AutoAssociatedControllerDevice. For the controller I cast to the interface instead of pattern-matching. The surrounding code has already established that the controller exists, and a silent skip would hide a broken assumption rather than surface it. If the cast ever fails, that should be loud.

The GRX legacy branch calls SwitchLegControllerInfo.GetMaximumPower with voltage, load type and unit. That method now takes a fourth argument, so I pass 0. I still need to check what that parameter means and confirm that 0 reproduces the old three-argument result. If 0 changes the returned value, then the check that maps -1 to a 9999d breaker rating could stop triggering, and zone parameters for legacy GRX enclosures would change quietly. That check on the callee is the main open risk in this file.

I'm also adding a using for the FloorPlan domain namespace, probably because a type this class touches has moved there. I still need to confirm which type needs it and that it causes no ambiguous references. Beyond this file, the same enum renames likely reach other pieces of the partial classes and callers. The business-rules file is already being changed to fully qualify the compiler's ProcessorToSystemMap, and the new Zone and Area pieces supply members these callers expect. Those have to land together for the project to build.

A test should pin down that behaviour did not move. Assigning a zone to a switch leg on a Quantum-family product should raise a property-changed event named IsEcoSystemOrDaliLoadAddedOnDevice. Moving a fixture assignment child should still run its handling, while other child types are ignored. A zone's parameters should report PowerUnitType.Watts. For a GRX legacy enclosure whose controller returns -1 for maximum power, LoadCircuitRating should still be 9999d. Finally, removing an assignment with an auto-associated controller should still register the delete delegate there.